In DestinationHandler, the door-closing check counts passengers already under the destination parent in a local called `Value`. That name hides what it holds, which makes the arrival logic harder to read. The count should be named for what it is. Behaviour must not change.

Right now the door-closing method loops over `characters` and increments a local `Value` for each one whose transform parent is `destinationParent.transform`. When that tally equals `characters.Length`, it logs "Close door value: " followed by the tally and sets the "DoorClose" bool on every animator in `Doors`. The comment above it already treats this as a count of passengers in place, so `Value` is just vague. Renaming it to `Count` makes the equality test read as "everyone has arrived". This sits alongside similar clarity renames elsewhere in the project.

I'll keep the log text as it is, "Close door value: ", because something may be watching for that string. I'll also leave the empty-array case alone: with no characters, 0 equals the length and the doors still close at once. This is a local rename only, so no callers are affected. A test should confirm the doors close only when all passengers are parented, and close immediately when there are none.